Calling CheckTemperature with only a temperature gives wrong results. The default lower limit of 95.8 is not on the same Celsius scale as the 37.5 upper limit, so a normal reading like 36.6 isn't reported as healthy. The defaults should make an ordinary body temperature come out healthy.

CheckTemperature takes a reading plus tooHigh and tooLow limits, defaulting to 37.5 and 95.8. The upper default is clearly Celsius, and the printed messages say "stopnia". The lower default, 95.8, looks like a Fahrenheit-style figure and sits far above the upper limit. So with the defaults no Celsius reading can fall strictly between the two limits, and a reading like 36.6 probably gets the doctor message. I could switch everything to Fahrenheit instead, but the other readings and messages are all in Celsius. Fixing the one bad value to 35.8 is the smaller and consistent change.

Main's first call passes 37.5 and 95.8 explicitly, copying the broken default, so it should pass 35.8 too. Its 38.5 reading is still above 37.5 and keeps printing the doctor message, which matches the existing expected output. The comment says both limits are exclusive, so readings of exactly 35.8 or 37.5 still get the doctor message. The test should call CheckTemperature with only 36.6, relying on optional-parameter binding, and expect the "jesteś zdrowy" line.